The test comments in DamageTests carry labels like "G9:", "G10:" and "G11:" in front of their descriptions. These labels point to a numbering scheme that readers cannot look up, so they add noise without meaning. Each comment should describe only the behaviour the test checks, with no opaque label, matching the other test files.

In DamageTests, each Fact attribute has a trailing comment that starts with a tag: "G9:" on G9_EnemyHitAndDeath, "G10:" on G10_AirCarrierAndPlayerDeath and "G11:" on G11_Bullets. After the tag comes a plain description of what the test pins down, such as the enemy's slider and bar moving and the wreck being removed. The tag is a cross-reference to an outside list that the code does not explain. The same cleanup is going on across the other suites (ShipTests, WeaponTests, LevelTests, PromoTests), which drop tags like "G5 rule:" and "P1:". So here I remove the tag and keep each description word for word.

I am leaving the method names alone, even though G9_, G10_ and G11_ still carry the same numbers. Renaming tests would break any filters or reports that use them, and the other suites keep their G12_ to G16_ method names too. The change touches comments only, so there is no behaviour to test. The suite should still build and run exactly as before.